The tutorial level gets stuck at its first step. Moving the player never leads to the boost step. Boosting never leads to the shooting step. Finishing the final star step never completes the level. Players need the tutorial to move through every step and end with the level passed.

When the guide map loads, the game starts the tutorial in GuideState.Move. UIGuideMgr's per-frame check only acts on Attack and the later states. Nothing ever leaves Move, and nothing leaves Go either. Star is reached but not handled. Global.Update won't pass the level on its own while _isGuiding is set, so the level never ends. PlayerScript already records what I need: hasMoved is set when the joystick input is non-zero, and hasPushed is set in AddForce. I'll poll those flags in the same style as the existing state checks, moving Move to Go and then Go to Attack. In Star I'll call Global.self.PassLevel().

playerInstance can be null after the player dies, so each check has to guard for that before calling GetComponent. I still need to look at PassLevel. The Star branch would call it every frame until the state changes, so PassLevel or the map change it triggers must clear the guide state or _isGuiding. A test should walk through all of it: move, then push, then the existing attack chain, and confirm the level is passed exactly once.